The screen transition is set up differently in each scene bootstrap. This setup parents it under the canvas, with the Animator on the same object as the manager and no animation-events component. The menu and inventory setups each build their own versions too. Every scene should get the same transition cover, created once and kept across scenes, so that transitions behave the same everywhere.

Right now this setup creates a TransitionManager only if none exists. It builds it as a "Transition" object under the canvas, with the Animator on that same object and the three visibility animation events added. The menu setup builds a different version: a root "Transition Manager" with a "Transition Screen" child that carries the Animator and TransitionManagerAnimationEvents. The inventory setup builds a bare Animator with no events at all. Animation events are delivered to the Animator's GameObject, so the receiver component has to sit next to the Animator. Only the menu version does that. Also, a cover parented to the canvas probably goes away with the scene, which defeats a manager meant to persist.

I want one shared Transition() next to Camera() and Canvas(), called by the bootstrap entry points right after the canvas is made. It keeps the existence check so a second scene does not create a duplicate. I'll delete RunTransition here, and the copies in the menu and inventory setups, instead of patching each one. The inventory panels depend on the transition's loading screen to block input, so that still needs a look. A test should pin down that there is exactly one TransitionManager after bootstrap, that its animator field is set, that TransitionManagerAnimationEvents sits on the Animator's object, and that it is not under the canvas.